IrisConfig.GetInstance is meant to hand every caller one shared configuration object, but when several threads make the first call at the same moment each can end up creating its own. Concurrent first calls should still yield exactly one instance.

Right now GetInstance checks whether _irisConfig is null and, if it is, assigns a new IrisConfig, with nothing coordinating callers. Two threads can both see null, both construct, and one assignment overwrites the other. A caller may then hold an instance that is no longer the stored one, so state it sets is not shared. I am wrapping the null check and the construction in a lock on a private static readonly object. I am taking that lock on every call rather than adding a second unlocked check, because simplicity matters more here than the small cost. ProConfig has the same lazy pattern and needs the same treatment.

Locking on the type or on the instance field itself would not work well. The field is null at the start, and the type is visible outside the class. A dedicated object avoids both problems.

A test should call GetInstance from many threads started together. It should assert that every returned reference is the same object, and also that it matches a later call.